The levels-config test loads a small two-level table for the Wolf character into the shared config. It leaves Wolf's real level data replaced for any other test that runs afterwards in the same process. The test should check the same reading rules without disturbing a character the other tests depend on.

The test calls LevelsConfig.I.Read with an inline document for Wolf. The document defines level 1 with experienceMax 100 and level 2 twice, at 250 and then 999. The test then asserts that the maximum level is LvL2, that LvL2 keeps 250 (the first definition), and that 150 experience maps to LvL2. LevelsConfig.I is a singleton, so after this test Wolf probably holds only this fake table. The new platform and rules tests share the "game" collection and drive real players through the game, so they may rely on Wolf's real levels and experience limits. A leftover table could then break them depending on test order.

Resetting the config after the test, or making the singleton per-test, would mean changing shared setup. The smaller fix is to point the same document at a character type that nothing else uses. Snake seems to fit, but I still need to confirm that CharacterType.Snake exists, that the fixture and other tests never use Snake levels, and whether Read replaces or merges a character's sequence. The three assertions stay as they are: the first duplicate wins, the maximum level is LvL2, and experience 150 maps to LvL2.